StringParser.GetSplit returns no lines when the paragraph's font is already at the minimum font size (8) or smaller. The text should still be split across the lines at that font. Without this, callers that pass a small font get empty output.

In GetSplit, the main loop runs only while sizeFont > minFontSize. If fontBookmark starts at the minimum, the body never runs and nothing is written into lines. The body rebuilds newFontBookmark at each size. I'll make the loop also run while id < 0, which I take to mean nothing has been placed yet. That gives at least one pass at the given size. I prefer this to lowering the bound to >=, which would change how far normal shrinking goes. Each pass creates a new Font, so I'll dispose the previous one and the last one after the loop. The loop subtracts 0.5 after its final pass, so I'll probably need sizeFont + 0.5f when rebuilding fontBookmark under cropText. I should check that this holds on every exit path.

For the test, the Split helper gets an optional fontSize that defaults to 10. I'll assert that splitting Paragraph at size 8 and joining the trimmed lines gives back the original text.